Assigning an empty array or null to a high-low series' point data does not fully clear it. The point count drops to zero, but the series' internal state is not refreshed the way any other assignment refreshes it. Clearing by assignment should leave the series empty and consistent.

The setter resets PointCount to 0 and calls AddValues with allocateNew false, expecting AddValues to copy into the presized arrays. AddValues returns at once when values is null or has length zero, so an empty or null assignment skips all of its work. That includes the drawing lock and probably whatever bookkeeping it does after the copy, such as cached ranges or array sizes. The count says empty, but the rest of the state probably still reflects the old data.

I will keep the early return for null and for empty arrays when allocateNew is true, because appending nothing is a real no-op. In the in-place path, an empty array should fall through. The setter will turn null into an empty array so it takes the same path. I still need to check that the body of AddValues copes with zero length, with no out-of-range index and no division by the count. A test should assign data, then assign an empty array and then null, and check that the count is zero and the series reports no data. It should also check that an empty append keeps the existing points.